When a user signed in to a hospital other than the first one sends a batch mail, the message should come from that hospital. Today it carries the first hospital's sender, name and details. The same holds for its amount format and document links. Each hospital's mail must carry its own identity, and only one message should go out.

Today Criteria.GetCriteria returns an empty string, so the hospital Retrieve selects every HOSPITAL row ordered by HO_CODE. FormatDecimal and Getweblink read the first hospital with LIMIT 1. A user signed in to Riverside (A000) therefore gets amounts formatted, documents linked and, probably, mail sent from another hospital's settings. If the mail code loops over every hospital Retrieve returns, it may also send one message per hospital. The fix is to make Criteria select the hospital in the session's HoCode, passing it as the @hoCode parameter rather than splicing it into the SQL. Every Retrieve, FormatDecimal and Getweblink then reads that one row.

This beats picking the hospital by some other key because the session already knows who is signed in. The data-layer test of FormatDecimal relies on a hospital with no session, so it goes. That fixture's HOC_DECIMAL values go with it. PageClient needs an optional hoCode so tests can sign in as A000. The mail test should assert exactly one message for B0006 to the payer. It should check that it comes from billing@riverside.example and names Riverside Clinic and bill RC2001.